There is no way to check the state of a user's email through the API gateway today. The email-check operation class declares its path but cannot actually be constructed to send a request. Callers need to pass an email and a retry policy, and get back a JSON-parsed result.

Right now CheckUserEmailApiGatewayOperation has only the UriPath constant "/user/email/check-state" and inherits from BaseApiGatewayOperation<UserEmailResponseData>. It has no constructor, so callers cannot set the method, the query or the retry behaviour. I'll add a constructor that takes the email and an IRetryHttpRequestAsyncPolicy. It chains to the base with HttpMethod.Get, the path plus an email query parameter, and HttpCompletionOption.ResponseContentRead, matching how UserPersistApiGatewayOperation calls its base. It also sets AcceptJsonAsResponse so the response gets treated as JSON. Taking the policy as a parameter rather than building one inside lets each caller choose its own retry setup.

The email has to go through UnityWebRequest.EscapeURL. Characters such as '+' or '&' would otherwise corrupt the query string. I need using directives for System.Net.Http and Sydenor.Backend.Http. A test should check that an address containing '+' comes out encoded in the request URI, and that the method is GET.